Resetting the cursors in the oscilloscope view leaves them with wrong values. In the voltage-cursor layout, both channels' cursor voltages are computed from whichever channel is the current cursor source. So channel A and channel B show the same readings even when their volts/div settings differ. In the time-cursor layout, the cursors are moved to their default screen positions, but the sample index and voltage readouts behind them keep their old values and the display is not refreshed. After a reset, each channel's cursors should show readings that match their own scale, or the samples under them, right away.

The reset code has two layouts. In the first, the horizontal cursors go to fixed points at y 125 and 375, and the start/end voltages are set to plus and minus 2.5 times a volts/div scale. That scale always comes from `Get_VoltsxDiv_Scale(Channel_Cursor_Source)`, including for the CHB values. So whenever A and B are on different ranges, one channel reports voltages scaled by the other channel's setting. The fix is to ask for `Gbls.Channel_A` when filling the CHA values and `Gbls.Channel_B` when filling the CHB values. I'm keeping the cursor source only for deciding what `Update_Cursors_Screen` draws.

In the second layout, the vertical cursors are placed at x 225 and 675, and then the case just breaks. The `_xSample` indices used by the mouse and keyboard handlers, and the voltages read from `CHA_Cursor_Voltages`/`CHB_Cursor_Voltages`, keep whatever they held before. Nothing redraws the labels either. I'll reset the start indices to 256 and the end indices to 768. These values are probably meant to sit near those screen positions on a 1024-sample record. I'll read the voltages from the sample arrays at those indices and call `Update_Cursors_Screen` the same way the first layout does. One thing I still need to check is that the voltage arrays are always allocated with at least 769 entries when this runs, for example before the first capture.

Because reset now sets the indices explicitly, the movement code elsewhere should also stop cursors at sample 0 and sample 1023, not only at the pixel bounds of 0 and 900, so the array reads stay in range. A test should set different volts/div on A and B, reset the voltage cursors, and check that each channel's values are ±2.5 times its own scale. A second test should reset the time cursors and check that the indices are 256 and 768 and the voltages equal the array entries at those indices.